Across the UserControls code there are redundant conversions, such as calling ToString on values that are already strings, converting to int twice, and casting values that already have the right type. They clutter the code and hide what each line really does. Remove them without changing any behaviour.

In this file there are two such spots. The vali editor builds its display text as value, a space, and the unit with "**" shown as "^". It calls ToString on vali.unit before Replace, which is pointless if unit is already a string, and probably it is. The requirement editor passes token 29 to LoadComboBox through Convert.ToInt32 twice. The inner call already yields an int, so the outer call does nothing. One subtle point: if unit were null, unit.ToString() would throw just as unit.Replace would, so dropping the call does not change null handling.

I am not adding null guards or reworking the parsing. The goal is only to strip redundancy, and the same cleanup runs through sibling controls: the progress cast, the block name, and the Tag cast. A test should confirm that "m/s**2" still renders as "9.81 m/s^2" and that LoadComboBox still gets the same integer from the tag token.